The endpoint monitor tests need to keep building and running against the reworked endpoint monitor. Status persistence now goes through the persistence domain's status repository, and the monitor is configured through a static configuration helper. Without this, the test suite no longer compiles or exercises the monitor.

Right now the test's CreateEndpoint helper calls ConfigureEndpointAsEndpointMonitor as an extension method on the builder, passing ten minutes for both intervals. It then registers TestStatusRepository as IEndpointStatusRepository. The new EndpointMonitorServer and EndpointStatusAggregationService look up IEndpointStatusRepository from SimpleServiceBus.Persistence.Domain.Management.Repositories, and the TestStatusRepository stub implements that interface. So the test file needs that namespace imported. Otherwise the registration probably resolves to an old or missing type. I believe the configuration entry point is no longer reachable as a builder extension, so I'll call EndpointMonitorConfiguration.ConfigureEndpointAsEndpointMonitor statically with the builder as the first argument. That still needs a check against the configuration class.

I'm keeping the same ten-minute intervals, so the timers don't fire during a test. That means the tests still only pin down the behaviour they drive directly: status updates reach TestStatusRepository.StatusList, and online and offline transitions change the active endpoint list. The sibling test file gets the same persistence import.